Saving annuity interest codes from the menu, whether typed in or downloaded from head office, can write the PRRDATA codes file to the wrong place when the application's base directory has no trailing separator. The codes must always land in PRRDATA under the application folder.

Both SaveAnnuityInterestCodes overloads, the one taking a single string and the one taking a row array, build the file name by gluing AppDomain.CurrentDomain.BaseDirectory directly onto FILE_ANNUITY_INTEREST_CODES. That only works if BaseDirectory ends in a separator. Under some hosts, such as a test runner, it probably does not, and the result becomes a sibling file with the folder name fused into it rather than a file inside PRRDATA. Path.Combine inserts a separator only when one is missing, so I will use it in both overloads. I am not trimming or appending slashes by hand, because that would duplicate logic Path.Combine already handles. One edge case remains: if the constant were ever rooted, Path.Combine would drop the base directory, so it must stay relative. StreamWriter is already in use here, so System.IO should already be imported.

The code that reads this file, and any other place that builds paths with the same concatenation, still needs checking so that reads and writes resolve to the same file. The test should save a checked code line from the menu and then read the file back from Path.Combine(BaseDirectory, "PRRDATA/Tmxx062.dat"). It should also confirm that Download replaces the file's contents with the head office's codes.